The auto-filtered combo box has several problems. Each instance stays reachable after it leaves the visual tree, because the Text and IsCaseSensitive change notifications keep it alive through the property descriptors. Setting the Placeholder after the template is applied is treated as if the user typed a filter. After typing, a row highlighted earlier, or the selection the list opened on, still counts, so Enter can pick the wrong item instead of the exact match. Moving the highlight with the arrow keys can throw when the previously highlighted row has no generated container. All four should behave correctly.

Right now the constructor registers OnTextChanged on the Text property descriptor and calls RegisterIsCaseSensitiveChangeNotification. Nothing ever removes these handlers. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference to the target, so every combo box that is created stays alive for the life of the app. My fix is to remove both handlers on Unloaded and register them again on Loaded. The control can be unloaded and then loaded again, for example when it moves between tabs or templates, so dropping the handlers for good on unload is wrong. Loaded also fires after the constructor has already registered once. To avoid counting events twice, OnLoaded first calls OnUnloaded and then adds the handlers. RemoveValueChanged on a handler that was never added should do nothing, which makes this pattern safe to repeat. I am keeping the registration in the constructor because code may set Text before the control is loaded.

UpdatePlaceHolderProperty writes EditableTextBox.Text directly. OnTextChanged sees that write, runs RefreshFilter and goes on as if the user typed the text. The other placeholder writes are already wrapped in SilenceEvents/UnSilenceEvents. I'll wrap this one the same way, so that setting the Placeholder never filters the list.

In OnTextChanged, RefreshFilter rebuilds the visible list, but _currentItemIndex still points at whatever row was highlighted before. Enter then acts on a stale index. I'll reset it to -1 right after RefreshFilter, before the early return for empty text, so the reset happens even when the text is cleared. With the index at -1, Enter falls back to searching for the exact match. In the key handler, ContainerFromIndex can return null when the row is virtualized or no container has been generated yet. The code casts the result and sets Background on it with no check, so I'll guard it with a null check.

The other AutoFilteredComboBox in the EverDoc.View.Controls namespace has the same code and needs the same four fixes. A folder list item control shown alongside has a matching leak on ItemsControlInstance.SizeChanged and gets the same load/unload treatment. Tests should pin down the following. A combo box that is unloaded and released can be garbage-collected. A Loaded/Unloaded/Loaded cycle calls OnTextChanged exactly once per text change. Setting the Placeholder leaves the item filter unchanged. Typing, then pressing Enter, selects the exact match and not the row highlighted earlier. Pressing arrow keys after the highlighted container is gone does not throw.